The new desktop grid's context menu has to build its entries from the menu item attributes. Today an attribute exposes only its icon name and its raw handler delegate. Every caller must load the image itself and put together the status-query arguments itself. The attribute should give back the ready icon and the item's enabled and visible state directly.

The attribute class in the MenuAttributes namespace holds an IconName and a MenuItemHandler delegate. A handler is called with MenuItemEventArgs. When those arguments are built in status mode, the handler only fills in EnableMenuItem and VisibleMenuItem and runs no action. TBGridView now creates its context menu items from TBGridViewContextMenuItemAttributes, and other menus probably need the same thing. So I want one place on the attribute that returns the image and one that returns the state. I could repeat the TiffFactory call and the argument setup in each consumer, but they would drift apart.

Icon gives null when IconName is null or empty. Otherwise it loads through TiffFactory.GetImage(IconName, true, false). GetMenuState builds arguments with the status flag set to true and passes the caller's objects. It calls the handler only when one is set, and it always returns the arguments. With no handler, the result keeps whatever defaults MenuItemEventArgs starts with, and I still need to check what those are.

A test should check three things. A null handler gives back non-null arguments. A handler's Enable and Visible settings come back in the result. The passed objects reach the handler.